Exclusion lists for disk images and containers only work at the volume root. Inside a sub-folder, an entry's path relative to the volume is unknown, so path-based exclusion patterns never match there. Excluded folders and files then appear in the analysis. Exclusions should apply at every depth.

Right now the enumerator builds a DiskImageProcessing with the root volume's filesystem. When the parent is an image drive or container, it also passes the ExclusionList. It then calls ReadFolder with only Parent.ObjectID. The exclusion patterns are paths inside the volume; "\$Extend\" is one, a folder pattern. Matching against the bare entry name therefore only works at the root. Deeper down, processing has no idea which folder it is reading.

I'll pass the folder's path relative to the volume as a second argument to ReadFolder. For a volume that is an empty string. Otherwise it is Path.GetRelativePath(Parent.RootVolume.FullPath, Parent.FullPath), which needs System.IO. Using the relative path is better than sending Parent.FullPath, because patterns are volume-relative and the full path carries the mount prefix. ReadFolder takes the new parameter with an empty default, so other callers keep their root behaviour. Its matching still needs a look to see how it joins the folder and name, and whether separators line up. A test should check that an excluded path two levels deep is skipped, and that root entries still match as before.